The exit-check and context-menu code in the main form uses names that don't say what they hold. The timer interval for the Skype host follower has a cryptic name. The window handles in the Skype call checks are numbered handles with an unexplained prefix. The UI Automation lookups for Lync and Skype use generic names that don't match the element they find. A field holding a registry value name is named as if it held a button type. I want these renamed to reflect what each one actually is, with no change in behaviour, so the call-detection logic is easier to read and maintain.

Right now the form keeps three exit-check intervals: appClosedSpan at 250, skypeClosedSpan at 300, and sFpClosedSpan at 400. The last one is only used when Settings.Follower is AppSettings.FollowerApp.SkypeHost, where it builds the timer that fires HasSkypeHostExited. Nothing about "sFp" points to Skype host, so I'll call it skypeHostClosedSpan. I'll also fix the summary comment that lists which interval drives which handler, so it names the new constant.

The Skype call check walks window classes with FindWindowEx. The first chain goes tSkMainForm, then TConversationForm, then TLiveConversationPanel, then any child. Its variables are fpHandle, fpHandle2, fpHandle3 and lastFpChildHandle. The second chain starts at a top-level TConversationForm and goes to TLiveConversationPanel, then TLiveConversation, using handle, handle1 and handle2. Numbered names make it hard to tell which level a null check covers. Naming each variable after its window class fixes that. The first chain becomes mainFormHandle, mainConversationHandle, mainLivePanelHandle and livePanelChildHandle. The second becomes conversationFormHandle, livePanelHandle and liveConversationHandle. I'm keeping a "main" prefix on the first chain so its live-panel variable can't be confused with the one in the second chain, even though they sit in different scopes.

In the UI Automation check, skypeName is really the Text element with AutomationId "AvatarInCall", so it becomes skypeAvatar. The name has to change both where it's assigned and in the condition that also tests skypeMuteText and skypeEndBut. In the Lync check, firstClass finds the "NetUIScrollViewer" element and desc finds "NetUINUILyncElement" inside it, so they become scrollViewer and lyncElement. The FindFirst calls, scopes, conditions, Monitor.Exit calls and early returns all stay exactly as they are.

The context-menu snapshot field buttonType is misleading. The code already switches on button.ButtonType, an integer, while this field holds the string "IbnrStatus", "ModeStatus" or "SspStatus". That string is then used both as the switch key in ContextMenu_Closed and as the value name passed to RegistryUtils.WriteInt32. Its doc comment even admits it "doubles as the registry value name". I'll rename it to buttonValueName and rewrite the comment to say it is the registry value name of the button's setting. The field is probably private to this class, but I'll search the project for other uses of buttonType before renaming. I also want to avoid confusing it with the ButtonType property on the button object, which stays as it is.

I considered going further, for example merging the two window-walk chains into a helper or moving the repeated automation conditions into shared code. I decided against it because it would mix restructuring into a pure rename and make any behaviour difference harder to spot. One edge case is that the string literals used as registry value names must not change, since existing registry data depends on them. The same goes for all the window class names and automation IDs.

There is nothing new to test functionally. The build compiling confirms that every reference was updated. A useful check is that a SkypeHost follower still creates its timer with a 400 ms interval. Another is that opening and closing a context menu without applying an item still writes the original value, OR'd with GlobalDefinitions.OutputOvrdBit, back under the same value name. If there are existing call-detection tests for Skype and Lync, they should pass unchanged.